In the Page Panels pane, right-clicking a panel opens the context menu, but the selection stays where it was. Items like Panel Wizard… then act on the previously selected panel instead of the one clicked. A right click should choose the panel under the mouse, so the menu acts on that panel.

Today PageTree only changes SelectedNode on a left click. A right click shows the context menu, but the selection stays on whatever was chosen before. Menu actions such as Page Panels › Panel Wizard… read the selected node, so they work on the wrong panel, or on none if nothing was chosen yet. The fix is to handle PageTree.NodeMouseClick and, when e.Button is MouseButtons.Right, set PageTree.SelectedNode to e.Node. Doing it in the tree's own node-click event, rather than in a context-menu Opening handler that would have to hit-test the cursor position, gives me the exact node directly. Left clicks keep their existing behaviour.

The issue 43 test in JobsPageTests currently picks the panel by setting SelectedNode directly, and that hides this bug. I'll add a RightClickPanel helper that sends a right button down and up through WndProc over the node's bounds. That way NodeMouseClick actually fires. The test should then check that the Table Panel Wizard opens on the right-clicked panel's record.